Pressing Accept a second time while the background job is still running can try to start the worker again. Any error the job throws is silently lost, so the user never learns that it failed. The automatic month range is also wrong. For the quarter option, months 3 and 6 fall into the wrong quarter, and the second quarter spans the wrong months. For the half-year option, the second half starts one month early. Accept should be unavailable while work runs, failures should be reported to the user, and the preset ranges should match the real quarters and halves.

Right now `sbtnChapnhan_Click` calls `backgroundWorker1.RunWorkerAsync()` and starts the marquee, but leaves the Accept button enabled. A second click while the worker is busy would probably make `RunWorkerAsync` throw, since it is already running. The comment already says Skip stays disabled during the run. I'll disable `sbtnChapnhan` there as well and re-enable it in the completion handler next to `sbtnBoqua`. That keeps both buttons on the same lifecycle, and a guard on `IsBusy` isn't needed. The completion handler currently ignores `e.Error`, so a failed run ends quietly. I'll show the message through `CommonFunctions.thongBao(..., 0)`, which is presumably the form's usual way of notifying the user.

The range presets look like 0-based combo indices that map onto 1-based `thangfrom` months. For the quarter option, `< 3` and `> 3 && < 6` exclude months 3 and 6, which then drop into the else branch. The middle branch also selects indices 2–4 instead of April–June (3–5), and the else branch selects 4–6 instead of 6–8. Switching to inclusive `<= 3` and `<= 6` and using index pairs 0–2, 3–5 and 6–8 lines the quarters up. The first branch selects 9–11, but its condition still needs a look to confirm it catches months 10–12 and leaves 7–9 to the else branch. For the half-year option, `thangfrom > 6` should start at index 6 (July), not 5.

Tests should check every month from 1 to 12 under both options, especially the boundaries at 3, 6, 7 and 9. They should also confirm that Accept is disabled during a run and enabled again after both a successful and a failing run.